The C# client driver program leaks handles and asks for the wrong thing. The assembly file streams from GetFiles and the streams from manifest resources are never closed, so the loaded DLL stays locked. The program also asks for exception handlers using a class handle as if it were a method handle. It should release every stream it opens and list the exception handlers of each method in a class.

Right now the client calls ast6.GetFiles() and drops the FileStream array, and inside the manifest resource loop it opens a Stream for each name and never disposes it. Those handles stay open, which probably keeps Altoro.dll locked. For the files, I close each stream right after fetching the array. For resources, I wrap the stream in a using block. The loop still prints only the ManifestResourceInfo, so the stream is only there to prove it opens, and it's fine to dispose it at once.

The second problem is a mix-up of handles. In the loop over bar, each v is a class handle, since it goes to ClassGetName, but v is then passed to MethodGetHandlers, which expects a method. I need to list the class's methods and ask for each one's handlers. That means joining ClassGetDeclaredInstanceMethods and ClassGetDeclaredStaticMethods with Concat, which requires System.Linq in this file; I still need to check the using directives. A class with no declared methods then just prints nothing after its name.